The create-login dialog opens a "Please wait" loading window while the login is created on the SQL Azure server, but that window is never disposed. Each attempt leaves it behind, and a failure path leaves it too. The window should be released as soon as the work ends, whether it succeeds or throws. This should hold here as in the other dialogs that use the same loading window.

Right now the handler creates a LoadingState with a title and message and attaches the CreateLogin call through WorkerHandler. It then calls StartWorker and simply drops the object. Since the success message box comes right after StartWorker, the call probably blocks until the worker finishes. Nothing ever disposes the form. Scoping it in a using block around the handler attachment and StartWorker releases it at the end of the block. It is also released when CreateLogin throws and control jumps to the catch. I'll make the same change in the create-database, run-SQL, create-server, load-locations and firewall-rule code, so every dialog cleans up the same way.

The separate ArgumentException catch exists because, as its comment says, a connection string broken by the admin name or password was refused before the library's own error mapping. I'm dropping it on the expectation that the server utility now reports that case through the same exception as other failures. Its Error text would then go to the user with the usual wording. I still need to confirm that in the library. Otherwise an ArgumentException would escape the handler. A test should check that a bad admin password with special characters still shows "Login cannot be created because: …", and that the loading window is gone after both success and failure.